MusicPlayerPlugins.Equals compares its plugin fields by reference. Two instances built separately with identical Gain, Pause, SndPlayer, Rechannel and Resample values are treated as unequal. Equality should follow the values of these fields, in line with the other Ebx types that are getting the same correction.

Right now MusicPlayerPlugins.Equals uses object.ReferenceEquals on Gain, Pause, SndPlayer, Rechannel and Resample. An instance is equal only to one that shares the exact same field objects. A deserialized or cloned copy with identical plugin refs is therefore unequal, which breaks change detection and lookups that depend on value equality. Switching each comparison to object.Equals handles two nulls (equal) and one null (unequal) without extra checks. For non-null fields it calls the field type's own Equals override, so the value semantics live in that type. Swapping to == is not an option, because it would depend on whether those types overload the operator.

Many sibling Ebx classes need the same edit, including MusicPlayerRoutedPlugins, DivisibleLoopPlayerPlugins and Transform. Comments that still describe reference comparison should be revisited. GetHashCode uses FNV-1a mixing and still needs a look to confirm it hashes these fields by value, so that equal instances produce equal hashes. A test should build two instances with separate but equal field objects and assert that Equals is true and the hashes match. It should also cover null fields on one side and on both sides.